The desktop shape tools in the PDF viewer (Rectangle, Circle, Line, Arrow, Polyline, Polygon and Cloud) are part of a project that currently fails to build. The code that creates each shape's settings toolbar on first selection does not reliably resolve to the intended toolbar type. Each shape button should create its matching settings toolbar once, add it to the viewer's toolbars, and reuse it on later taps. Cloud should share the Polygon toolbar. Without this, the annotation toolbar on desktop cannot ship, and shape settings cannot be shown.

When a shape is tapped on desktop, the handler switches on the item name. For each shape it checks whether the matching property on the viewer, such as `RectangleSecondaryAnnotationToolbarViewDesktop` or `CircleSecondaryAnnotationToolbarViewDesktop`, is still null. If it is, it creates an instance, adds it through `pdfViewer.Toolbars?.Add`, and then sets `AnnotationMode`. Every creation uses a target-typed `new(pdfViewer)`, so the compiler infers the type to build from the declared type of the property.

That inference is probably where the problem lies. The base class `SecondaryAnnotationToolbarView` has an internal constructor that takes both the viewer and a name. If any of these properties is declared as the base type, or as anything other than the concrete per-shape class, `new(pdfViewer)` either fails to bind to a single-argument constructor or builds the wrong kind of toolbar. I can't confirm every property's declared type from here, so that still needs a look. Either way, relying on the target type hides which toolbar is meant. The project is being brought back to a building state in several places at once, with enum names, method names and a fully qualified `SeparatorView` all being corrected, and this file's creation sites belong to the same effort.

My fix is to name the concrete class at each creation site: `RectangleSecondaryAnnotationToolbarViewDesktop`, `CircleSecondaryAnnotationToolbarViewDesktop`, `LineSecondaryAnnotationToolbarViewDesktop`, `ArrowSecondaryAnnotationToolbarViewDesktop`, `PolylineSecondaryAnnotationToolbarViewDesktop` and `PolygonSecondaryAnnotationToolbarViewDesktop`. Each is passed `pdfViewer`. The alternative the code suggests is to change the declared types of the viewer properties so the target-typed form works. That would spread to every other reader of those properties, whereas naming the type here is local and makes the intent explicit. I keep the null check, the `Toolbars?.Add` call and the `AnnotationMode` assignment exactly as they are, so the create-once, reuse-later behaviour is unchanged.

There are a few edge cases. The Cloud case deliberately reuses `PolygonSecondaryAnnotationToolbarViewDesktop`, so it must construct the Polygon toolbar class, not a separate cloud class. Otherwise tapping Polygon after Cloud, or the reverse, would find a toolbar of an unexpected type in the shared slot. Both cases also change the border style (Polygon resets it to solid, and Cloud writes it before the mode changes), and that ordering stays as it is. If `Toolbars` is null, the instance is still assigned but not added, as before.

Something else to check: the base class is gaining a stored `pdfViewer` field and an `UpdateToolbarBackIcon` method that rotates the back icon for right-to-left flow. I should verify that each concrete constructor I now call explicitly passes its viewer through to the base constructor. Otherwise that field stays null and the rotation silently does nothing. The other files also carry related renames that must land together for the build, such as `LoadDocumentSource` and `RedactionMode.Rect`.

A test should tap each of the seven shape buttons on desktop and assert three things. The corresponding property is non-null and of the expected concrete type. `Toolbars` contains it exactly once even after repeated taps. `AnnotationMode` matches the shape. It should also tap Polygon then Cloud and confirm that the same instance is reused with no duplicate added.